The property tabs are laid out for a wider panel than the pane they sit in. In the group tab, the name box and the member count run past the pane's right edge and get clipped. Every tab, including the group tab, should fit the pane's narrow width and still stretch properly when the pane is widened.

Right now GroupInfo never sets its own size. Its controls are placed as if there were plenty of room: the "Name:" label is 88 wide, and the title box and count label start at x=100 and are 176 wide, so they end at 276. The title box is anchored left and right, but count has no anchor. Since no design-time size is set, anchoring has no sensible base width to stretch from. I give the control a starting Size of 172 by 120, the same width I'm giving the other tabs. Against that width I narrow the label to 60 wide at x=6, and put the title box and count at x=68 with width 96, so both end at 164 with a small margin. I also anchor count left and right, so a long count text grows with the pane the way the title box already does.

I keep the label beside the box here instead of moving it above, which is the approach the shared Field helper takes elsewhere. The group tab only has one short "Name:" label, so it fits side by side. AppointmentInfo and DateRangeInfo get the same 6/60 and 68/96 columns. A check should confirm that at width 172 nothing extends past the client area, and that at a wider width title and count grow while titleLabel keeps its size.